On wins, the reel-frame flash fires far too often. It is supposed to fire only when the win is at least 10 times the total stake or a bonus is pending. Also, after a spin with several paylines, the payline highlight should show the paylines actually selected, not the maximum.

The flash condition divides `_win` by `_bet` and then multiplies by `MACHINE` and `PAYLINES`. Because the division is done first, the "ratio" grows with the machine and payline counts instead of being divided by them. With a win of 40, a bet of 5, 1 machine and 3 paylines, it evaluates to 8 * 3 = 24, so the flash fires when the real ratio is only 2. I'll wrap the whole stake product in parentheses so the check is `_win / (_bet * MACHINE * PAYLINES) >= 10`. The result is still integer division, so ratios are truncated to whole numbers, and 40 / 15 gives 2. Making the comparison floating-point isn't needed, since the threshold is a whole number anyway. The `isBonusAvailable` branch stays as it is. I'll also correct the comment's example.

The second problem is in the spin start. When `PAYLINES > 1`, it calls `highlightLine(PAYLINES)`, which always passes the maximum count. The player's choice lives in `_payline`, so that is what should be passed. A test should check that the example case does not flash. It should also check that a ratio of exactly 10 does flash and that the highlight follows `_payline`.